The invoice details page has a PDF button, but it is tied to one element id and carries its own long inline print script. It should print the page block marked by a wrapper class, through the site's shared PDF routine, leaving out the parts marked not for the PDF.

Right now GeneratePdfButton writes a long inline onclick script into every button. The script clones the element found by getElementById, strips the descendants of the remove class, writes what remains into a new window and calls print. That logic is repeated in the markup of each page that uses the button. It also forces every view to give its printable block a unique id. I would rather keep the printing logic in one place, a shared Common.GeneratePDF function, whose existence and signature still need a look. The helper then emits only the call, passing file name, content class and remove class, each still run through JavaScriptStringEncode. The second parameter becomes contentClass, and the summary comment changes to match.

The invoice details view probably needs its printable wrapper to carry class pdfcontent. Its rmvInPdf parts, including the button itself, should keep that class. The view should pass the class name instead of an id. Other callers of the helper need the same check. If several elements share the class, what gets printed is up to the shared function, and that is worth confirming. The test renders InvoiceDetails for invoice 1. It should pin down that the page contains class="pdfcontent". It should also pin down the exact onclick call with INV-1001, pdfcontent and rmvInPdf. The single quotes inside the attribute appear as &#39;, so the test has to look for the encoded form.